In the loop that writes a formula for each report line, the local variable names misdescribe what they hold. The summary is called a set of report lines, and the few-shot examples are called refined summaries. This misleads anyone reading the code. The variables should carry names that match their contents, and behaviour must stay exactly the same.

Inside the foreach over TextConverter.ListOfReportLinesAndMeanings, I call amyWrapper.GetRelevantSummary(reportLineName) and store the result in reportlines. That value is a summary of requirements, not report lines. Next I pass it into amyWrapper.FewShotComponents together with the task text, using arguments 0d and 3. What comes back is probably a block of example components. It is not a refined version of the summaries, yet it is stored as refinedRelevantSummaries and handed to addFormulasOneReportLineAmy2 under that name. I am renaming the two locals to relevantSummary and examples, which say what each value is.

This is the same kind of tidy-up as the renames elsewhere: ok becomes componentIds, and lastResponse becomes assistantMessages. Both names are local to the loop body, so only their uses inside the prompt string and the call need updating. Nothing outside the loop changes. The prompt text, the argument order and the call to addFormulasOneReportLineAmy2 stay as they are. No new test is needed beyond confirming that the build still compiles and the existing behaviour is unchanged.